When a till message arrives split over several TCP segments, this listener reads only the first part and passes on truncated JSON. It should pass on each message whole, as the other listeners and the reply reader now do. Unframed text should keep working as before.

Today the listener allocates a fresh buffer of ReceiveBufferSize and does a single nwStream.Read. Whatever that one read returns is decoded as UTF-8 and treated as a complete message. Read gives back only what has arrived so far, so a message spread over several segments comes through in part. A single read also never returns more than ReceiveBufferSize bytes.

Messages are framed as the JSON's length in characters, a newline, then the JSON. I want to reuse the shared ReadRestOfMessage helper rather than loop on DataAvailable, which says nothing about message boundaries. I still need to check that the helper is reachable from this class. It reads on for at most the count of missing characters. Each character is at least one byte, so it never takes bytes of the next message. Multibyte UTF-8 is counted by characters, not bytes. The buffer grows past ReceiveBufferSize when needed. Text without a parseable prefix is left as the first read gave it. If the peer closes mid-message, the helper stops with what it has.

Tests should cover:
- a prefixed message split into two writes, which should come through whole;
- multibyte content;
- unprefixed text, which should pass unchanged;
- a close mid-message, which should not hang.